There is no way to get a fully independent copy of a Vitale patient record (the V3 entity). Copying today shares the nested groups, such as insured person, beneficiary, coverage periods, mutual and AMC. Editing a copy then changes the original. An independent copy is needed so that records can be changed without side effects.

VitalePatientV3 holds its data in reference-typed groups: Assure, AMOFamille, AT, Beneficiaire, Mutuelle, AMC, RUF_AMC, plus the list PeriodeCouv. MemberwiseClone would copy only the top-level fields, so the clone and the original would point at the same group objects. I add a DeepCopy method on the patient. It starts from MemberwiseClone so that value and string members carry over without listing them. Then it replaces each group with that group's own DeepCopy. Each group type needs its own DeepCopy method, which belong in the same change. I still need to check that each one copies its own nested references and not just its top level.

Any group can be missing, so I use null-conditional calls and a missing group stays null. For PeriodeCouv I use ConvertAll to get a new list, and also guard each element in case it is null. A test should change each group and each period entry on the copy and confirm the original does not change. It should also check that null groups, a null list and null list entries come through as null without throwing.